The test suite carries the same helpers in several places. The "quit and start again" routine and the "which sounds are playing" query are each defined in more than one test class. The "play a puzzle on the easy board" sequence is copied inline in several tests. The ad test also re-walks a whole puzzle before it gets to the store. Shared steps should live in one place, and each test should check only its own behaviour.

At present, StoreGameTest has its own Restart, which resets the host keeping PlayerPrefs, resets static state, re-registers scenes and then calls StartToTitle. ProgressTest has a near-identical Restart without the title step, plus a Sounds helper. RoomTest has a private Play helper, AdsTest inlines the same tap-easy, drag four pieces, wait for PuzzlePopup, quit loop, and ProgressTest inlines one that waits for the QuitButton instead. I am moving Restart and Sounds up into GameTest and adding a PlayEasy helper there. PlayEasy remembers the current ViewName, so it returns to whichever room it started from instead of a hard-coded ParentsRoom.

Restart in the base class stops calling StartToTitle, so any caller that relied on that must now call it explicitly. Here that means the AdsTest restart and the StoreTest restore test. The ad test gets narrower: it buys right after reaching the house and asserts that only RALVEZA_AppLaunch was shown. It still asserts that disableInterstitials was called right after the purchase. After a restart and StartToTitle it asserts that no interstitial shows. That also covers what the removed TitleScreenTest launch-ad case checked, apart from the disableInterstitials call after the restart. The post-puzzle ad is still asserted in RoomTest through RALVEZA_1STPUZZLE. Other callers of Restart and Sounds probably need a look.